The StepFunctions and SSO resource interfaces, such as the state machine's `StateMachineRef`, currently type their nested reference properties with interfaces from the service namespaces. Those reference interfaces should come from the shared `Amazon.CDK.Interfaces` namespaces instead. Then code that consumes a state machine, alias, version or Identity Center reference can depend on one common type rather than on each service module's own copy.

Right now the interface declares `StateMachineRef` as `Amazon.CDK.BELLATIA.StepFunctions.IStateMachineReference`. Its proxy implements the property with a getter that calls `GetInstanceProperty` with that same type. The getter crosses into the JavaScript runtime on every read, and the trailing `!` only silences the compiler. A null from the runtime would therefore still reach callers, and this change leaves that behaviour alone. The problem is only the declared type. The reference shape lives in the service namespace, so anything wanting a generic state machine reference has to bind to BELLATIA.StepFunctions.

I retarget the interface property, the proxy property and the `GetInstanceProperty` type argument to `Amazon.CDK.Interfaces.StepFunctions.IStateMachineReference`. All three must match, or the proxy no longer implements the interface. I keep the `JsiiProperty` attribute and its fqn string as they are, because the jsii type mapping probably has to be checked separately rather than edited here. The same retargeting applies to the alias and version references and to the SSO Assignment, Instance, Application and PermissionSet references. I still need to look at whether the old BELLATIA reference interfaces have other users. A test should confirm that the proxy's `StateMachineRef` resolves to the Interfaces type and still exposes the ARN through that nested object.